The VRML node wrappers, SoVRMLScript among them, still reach native code through the IXLAVIK.Wrapper namespace, for both static initialization and pointer types. The native interop layer now exposes these entry points differently, so these wrappers must bind to it again and construct and register correctly.

Today NativeDerivedClassInit in SoVRMLScript calls IXLAVIK.Wrapper.SoVRMLScript.staticInit(). The pointer-taking constructor casts obj.ToPointer() to Wrapper.SoVRMLScript* before calling SetUnmanagedHandle. The native layer now puts its free functions on a global Module1 class, with names such as SoVRMLScript_staticInit, and its native struct types sit at global scope. So the old Wrapper-qualified names probably no longer resolve. I prefix both with global:: so they can't bind by accident to the managed SoVRMLScript class or to anything in the IXLAVIK namespaces that the file imports. The classInitialized guard stays as it is, and so does the order where the handle is set before the field wrappers are initialized.

The same edit applies across the other VRML wrappers, including Viewpoint, WorldInfo, GeoViewpoint and TouchSensor. TouchSensor also has EnableEvents and IsEventsEnabled, which now map to Module1.SoVRMLTouchSensor_* calls. A test should create a SoVRMLScript from a native pointer and confirm its static init runs exactly once.